Cancelling a hypervisor VM enumeration does not actually stop it. The Citrix guest lookup swallows cancellation and returns empty results, and the Hyper-V PowerShell child keeps running, with credentials in its environment, after the caller gives up. It can also hang on a full stderr pipe. Cancellation should propagate and end the child.

In the Citrix client, the best-effort guest IP/OS lookup wraps everything in a bare catch that returns (null, null). That turns an OperationCanceledException from the caller's token into "no data", so the listing keeps going VM by VM. I'm narrowing the filter to !ct.IsCancellationRequested. Ordinary failures still yield (null, null), but the caller's own cancellation escapes. Filtering on the token rather than on the exception type matters. A timeout that throws OperationCanceledException on its own, with ct not cancelled, should still count as a soft failure.

In HyperVClient, cancelling ct only abandons the awaits. The powershell.exe process lives on with the credentials in its environment. I'm registering a callback that kills the whole process tree, and it swallows InvalidOperationException for a process that has already exited. Separately, stderr is read only after stdout reaches EOF, so a chatty stderr can fill its pipe and deadlock the child. I'm starting the stderr read before awaiting stdout. Tests should check that cancellation propagates from both clients and that a large stderr output no longer hangs.